The depot client lacks two stock operations. It cannot record a loss (报损) or an overage (报溢) against a warehouse's stock. It also cannot transfer goods (调拨) from one warehouse to another. Staff who find damaged goods or a count that differs from the book quantity have no way to correct the stock. Moving goods between warehouses also falls outside the system. We want the client to call the server's loss/overflow and store-allot services. A loss must reduce the warehouse's stock, and a loss larger than the stock must be refused with the server's message.

The client's data-contract file for the warehouse service declares types such as TWWarehouse, TWGoods, TWSale and TWSupplier. These carry the `MELREVIO.Server.Models.Depot` namespace so they serialise the way the server expects. Nothing in it describes a loss/overage voucher, its detail lines, a store allot, or allot detail lines. The client therefore has no way to send those to the server, even though the server probably exposes the operations already. I am adding the service interfaces, `IWLossOverflowService.SaveWLossOverflow` and `IWStoreAllotService.SaveWStoreAllot`, in the interface file. Those signatures need matching DataContract types here, so I am adding four of them.

I follow the existing pattern exactly: `[DataContract]` with the server type name and the Depot namespace, and underscore-prefixed `[DataMember]` properties. I am not reusing TWGoodsIn or TWGoodsInDetail with a type flag. The server dispatches on its own contract names, so a separate type per server model is the only shape that binds.

TWLossOverflow carries the hotel code, id, voucher type (1 for a loss in the tests) and warehouse code. TWLossOverflowDetail carries goods code, id and quantity. TWStoreAllot carries creator, hotel code, id, and the in and out warehouse codes. TWAllotDetail carries goods code, quantity, hotel code and id. The numeric fields are nullable (`int?`, `double?`), like the neighbouring types, so unset values go as null rather than zero. The classes are partial so extra members can be added elsewhere. I keep them in alphabetical order among the existing types.

The WareHouseConnect wrappers and the Allot and LossOver view models change alongside this. The tests should pin these cases:
- A loss of 1 from a stock of 3 leaves 2.
- A loss of 5 against a stock of 1 throws with "库存数量不够" and leaves the stock at 1.
- A count above the book quantity is booked as an overage of the difference.